The ejection mission layout has no star to collect along the approach. Its parachute prefab is also just an empty "Pilot" child with no body or canopy, so the camera target has no size and nothing hangs above it. Add a collectible star partway to the ejection point, and give the parachuting pilot a physical shape and a canopy placed above it.

Right now the ejection mission builds an EjectionPoint at (0, 85, 600) and a trigger BoxCollider for the safe zone, and then it moves on to the parachute. It places no star. The PilotWithParachute object gets a Rigidbody with drag 2, but its "Pilot" child is a bare object made with Make, sitting at the origin with no collider. What comes out of the fall is a shapeless point at the seat with nothing overhead. I'll use the existing Star helper to put Star1 on the mission at (0, 95, 350), which is before the zone's near edge at z 500 and a little above the point's height.

For the pilot, I'll use Add<BoxCollider> instead of Make so the child has a body of size (1, 2, 1), lifted 3 units so it sits clear above the seat. A separate "Canopy" child goes at height 6, above the pilot.

I still need to check two things elsewhere. First, that the camera finds its target by the "Pilot" name. Second, that a non-trigger collider under the Rigidbody doesn't collide with the aircraft at spawn.

A test should check three things: Star1 is placed at its position, the prefab's Pilot has a BoxCollider with the expected size and offset, and the Canopy sits above the Pilot.